The photo backdrop screen breaks in three ways. On a device whose locale writes decimals with a comma, such as German, the backdrop's camera, girl and boyfriend placements are read wrongly or fail outright. If the current boyfriend's mesh is neither bundled nor downloaded, choosing a two-person backdrop throws instead of showing the scene. Tapping several backdrops quickly can leave an older backdrop's background or foreground on screen, and the wrong item selected. Backdrops should stage correctly under any locale, stage without the boyfriend when he cannot load, and always end on the backdrop tapped last.

Staging a backdrop reads comma-separated transform strings, "transform" and "BKCamera", from the item's data. Each of the nine numbers for position, rotation and scale goes through float.Parse with no culture, so the current culture decides what the decimal separator is. Under a comma-decimal locale such as de-DE, "0.5" is either rejected or read as a different number. The data is written with a dot no matter where the app runs, so every one of these parses, in both the two-person and one-person branches, should take CultureInfo.InvariantCulture. I could set the culture once for the whole app at startup, but that would change how the UI formats numbers for the user. Making each parse state its own culture is narrower and fits the way the code already reads each field by hand.

In the two-person branch, when boyfriendModel is null the code waits on GetBoyfriendMesh and then sets the name, adds CharacterManager, the shadow and the reference placement, all without checking the result. The existing comment already admits that a failed load leaves boyfriendModel null and the next line throws. The later placement and animation code has the same problem. I will guard both blocks with a null check, so the girl, the camera and the foreground are still staged and only the boyfriend is missing. Because boyfriendModel stays null, the next selection tries the load again, which seems right in case the mesh is downloaded in the meantime. The else branch that reactivates an existing model does not change.

The race comes from the two coroutines started for each click. RenderBackground waits on a WWW for the png and then, at the end, assigns currentSelectedObj = itemObj. Its own comment notes that with quick taps this selects whichever load finished last. RenderForeground waits on the foreground bundle and instantiates it no matter what happened in between. The other fix that suggests itself is to stop the earlier coroutines with StopCoroutine. But the coroutines are started without handles, and the WWW loads would keep running anyway. The simpler approach is to check, right after each yield on a load, whether currentSelectedObj is still the item that started it, and to stop if it is not. That means RenderForeground also needs the itemObj, so its signature and its caller change. It relies on the selection being set at click time, before these coroutines finish. The comment calling the final assignment a "re-set" suggests it is, but I will confirm that before depending on it. Once stale loads stop early, the assignment at the end of RenderBackground really is the item clicked last, and its comment should say so.

The Resources path in RenderForeground has no yield, so it cannot be overtaken and needs no check. On the bundle path, the WWW should be disposed both when it exits early and after the asset has been taken and the bundle unloaded, so that abandoned loads do not hold on to memory.

Other files need the same care. CharacterManager parses lip and brow morph values with float.Parse, so those calls should use the invariant culture too. I will also look for any other locale-sensitive parse that runs during character generation.

The tests should step the photo scene and character generation under de-DE and check that placements come out exactly right. They should also select a boyfriend id with no available mesh, tap the two-person backdrop, and check that no "BOYFRIEND" object exists, that BKCamera and GirlParent have their configured positions, and that the backdrop's foreground is still attached under the camera anchor.